In DataCache, the loader that builds MonsterGroupMap from the deserialized group list, and the GetAllFubenId helper, use local names that say nothing about their role: tmpIndex, m and _list. Anyone reading the grouping logic has to work out that tmpIndex holds the id of the group currently being filled. The comment above the loop also refers to that variable by name. I want these locals renamed so the code reads clearly, with the comment kept in step. Loading, grouping and the ids returned must not change at all.

The loader walks GroupList and builds a MonsterInfo for each row. It tracks the group in progress with tmpIndex, which starts at 0. When a row's mosters_Id differs from tmpIndex, it creates a MonsterGroup and adds it to MonsterGroupMap. Otherwise, if the map holds that key, it appends the MonsterInfo to the existing group. tmpIndex is really the current group id, so I'll call it curGroupId. The MonsterInfo local goes from m to info, so it no longer reads like a member prefix next to fields such as mMonsterId. In GetAllFubenId, _list becomes ids, because the leading underscore looks like a field convention and the list simply collects fuben ids.

This is a pure rename and I'm leaving the logic alone, including its quirks. The existing comment already describes them. A reappearing group id makes Add throw. Rows with group id 0 match the starting value and, since no group 0 is in the map, they are dropped. Changing any of that would be a behaviour change and belongs in its own piece of work. The comment names the variable, so I'll update it to curGroupId to keep it accurate. All three names are locals inside their methods, so nothing else in the project depends on them. A quick search for leftover references inside each method is enough.

No new test is strictly needed. If one is wanted, it should pin down current behaviour. Consecutive rows with the same mosters_Id should end up in one MonsterGroup in input order. Rows with id 0 at the start should be absent from the map. A non-contiguous repeat should still throw. GetAllFubenId should return only ids whose shiwan is false. These results should be the same before and after the rename.